The menu fields and their click handlers in the main form have names that contradict what the items are. The "View" menu is called helpToolStripMenuItem, the real "Help" menu is helpToolStripMenuItem1, the "Large Icons" item carries a stray "RenreNor" and fires a handler named as if it opened an About box, and the "List" item is named after thumbnails. This misleads anyone reading the code and anyone finding items by name, as the UI tests do. Every menu item's field, Name and handler should match its caption, and menu behaviour should stay exactly the same.

Right now the menu strip holds three top-level items: fileToolStripMenuItem, helpToolStripMenuItem with the caption "View", and helpToolStripMenuItem1 with the caption "Help". Under "View", the "Large Icons" entry is LargeIconsRenreNorToolStripMenuItem. Its Click is wired to aboutRenreNorToolStripMenuItem_Click, which sets lv1.View to View.LargeIcon. The "List" entry is thumbnailsToolStripMenuItem, and it sets View.List. Under "Help", the "About" entry is aboutToolStripMenuItem1, with aboutToolStripMenuItem1_Click showing the "RenreNor v1.0" message box. There is also a method called aboutToolStripMenuItem_Click, but it sets View.Details and has nothing to do with About. The wiring is correct. The names are not, so the fix is renaming only, with no change in behaviour.

I want each field, its Name string and its handler to read like the caption. That gives viewToolStripMenuItem for the View menu, helpToolStripMenuItem for Help, LargeIconsToolStripMenuItem, listToolStripMenuItem and aboutToolStripMenuItem, with handlers LargeIconsToolStripMenuItem_Click, listToolStripMenuItem_Click and aboutToolStripMenuItem_Click.

The main catch is that two of the names I want are already in use. helpToolStripMenuItem is taken by the View menu, so I have to rename that one to viewToolStripMenuItem before Help can take the name. The same applies to the handler name aboutToolStripMenuItem_Click, which currently belongs to the Details-view method. I'll rename that method to detailsToolStripMenuItem_Click, which matches what its body does, and that frees the name for the About handler. I still need to check whether anything subscribes to that Details method. If some other item or toolbar button is wired to it, that wiring has to be updated to the new name or the build breaks.

I could just set the Text properties and leave the odd identifiers alone, or add a suffix like "2" to avoid the collisions. That would keep the confusion this work is meant to remove. Renaming the fields, Name strings, comment headers in InitializeComponent, the AddRange arrays and the handler names all together keeps the designer code consistent. Each item is still added to the same parent in the same order, and its Size and Text values stay as they are. SmallIconsToolStripMenuItem, tileToolStripMenuItem, helpTopicsToolStripMenuItem and caldaRexOnlineToolStripMenuItem1 are not part of this rename. The trailing 1 on the CaldaRex item is just as odd, but I'll leave it so the scope stays small and its test lookup doesn't need to change.

Outside this file, anything that looks items up by their Name string will break without any compiler warning. The UI tests do exactly that through Get<ToolStripMenuItem>(...). ViewMenuSetsTheListView looks up "LargeIconsRenreNorToolStripMenuItem" and "thumbnailsToolStripMenuItem", and HelpMenuShowsMessagesAndStartsTheBrowser looks up "aboutToolStripMenuItem1". Those strings need to become the new names. I should also search the rest of the project for the old identifiers, in case a resource file or other code still refers to them.

The existing tests already cover what matters. Clicking Large Icons, Small Icons, List and Tile, looked up by their new names, should give View.LargeIcon, View.SmallIcon, View.List and View.Tile in that order. Clicking About should show a message that starts with "RenreNor v1.0". Help Topics and CaldaRex Online should behave as before. If the tests pass with the new lookup strings, I know the names resolve and the handlers are still wired to the right items. A check that the top-level items are named file, view and help in that order would be a cheap extra guard against the View and Help names being swapped again.